The main FenriNor window has no status bar. Long-running operations give no visual sign of progress, and there's no way to show or hide such a bar from the View menu. We want a status bar the user can toggle from View, with a progress indicator that long operations can show, update and hide.

The form currently holds only the toolbar manager, timers and tray icon, so there is nowhere to report progress. I'll put a StatusStrip on the form with a ToolStripProgressBar inside it. The progress bar starts hidden so an idle window shows no empty bar. The designer-side fields and the Controls.Add go with it.

On the form itself I want a small internal surface so callers never touch the controls directly. ToggleViewStatusBar flips visibility and keeps the "mnuViewStatusBar" check state in sync through ToolBaseCheck. The menu tool with that key probably still needs to exist or be wired up in the toolbar manager. InitStatusPanel sets the range and shows the bar. SetStatusPanelValue updates the value and optionally forces a refresh, because a long loop on the UI thread won't repaint otherwise. HideStatusPanel hides it again. The edge case is bad input: ProgressBar throws when Value falls outside Minimum..Maximum, so I clamp every value. I also keep Maximum from going below Minimum when a caller passes an inverted range. Tests should pin down that out-of-range values clamp instead of throwing, that an inverted range doesn't throw, and that toggling keeps the menu check state matching visibility.